The guild screen tests have fallen behind the UI. In the shop item prefab, the price and stock labels now sit inside their own group nodes, so lookups by the old direct child names no longer find them. The tests also leave several visible behaviours unchecked: going back from the member panel to the board, the owner name on an in-progress task, and whether the stock group is shown for each item. The tests should follow the current hierarchy and pin these behaviours, so that a regression on the guild screens fails the run.

The guild test walks the member panel, the task panel and the shop. In the member section it clicks a member, checks that the kick-off and transfer buttons are hidden for that member, and then presses Button4 to open the task panel. It never checks what the board is doing while the member panel is open, and it never checks that the selection buttons lead back to it. On the task panel it reads the description and awards and checks that the follow-owner button is active. It does not read the owner's name, which is the main thing a player sees on a task someone else is running.

The shop section is the part that breaks. It finds each item's labels with `Find("Price")` and `Find("Count")` directly under the item. Those labels now sit one level deeper, inside a price group and a count group. A direct lookup returns null, and the `GetComponent<UILabel>()` call then throws. This affects the first item's price, the gloves' price and count, the price and count checks after the purchase, and the refresh check on the second page inside the `FrameLoop.Run` lambda. The last one is the nastiest. If the exception is raised inside the polling lambda, how `FrameLoop.Run` handles it still needs a look, because it may look like a timeout or a crash rather than a clear missing-node error.

I will update every shop lookup to the nested paths, `PriceGroup/Price` and `CountGroup/Count`, and keep the expected values as they are: 300, 100 and 5 before the purchase, 120 and 4 after it, and 150 after the refresh. The data flow has not changed, only the hierarchy, so the values should not move. I considered writing a small helper that finds a label anywhere below an item, which would survive the next layout change. I decided against it. It would also hide a label that ends up in the wrong group, and the other lookups in this file use explicit paths anyway.

Now that the groups exist, the count group's visibility is part of what the player sees, so I will assert it. The first item's count group is active and the gloves' is not. The gloves' count label still reads 5, so the label text alone does not tell us whether it is visible. I am checking the group's `activeSelf`, not the label's, because the group is what gets toggled.

For the member panel, I will assert that `board` is inactive while the panel is open. Clicking `SelectionArea/BtnPanel/Grid/Button1` should then bring the board back and hide `GuildMemberPanel`. Checking both in one assertion makes sure the screens actually swap, rather than one panel being stacked on the other. On the task panel I will assert that `Owner/Name` reads "Nadia", placed next to the follow-owner check that already implies there is an owner.

Related test files need similar coverage for the same kind of visible state. The friend gift page should pin its refresh-time label, and the lucky money history should pin the selected state of its send and receive tabs. Here, the tests should pin the nested label paths with unchanged values, the per-item count group visibility, the swap between the board and the member panel, and the task owner's name.